Project repository addresses reported by the server carry a "/projects/" segment before the project id. The wanted address form is the server's base address followed directly by the project id and "/repository". Every client path, including the project list, the cached project definition, and the session and authentication checks, should produce and expect that same form, so that they all agree on where a project's repository lives.

Today the tests expect a project's RepositoryUri to be net.tcp://127.0.0.1:port/projects/{id}/repository. That holds both for the URI the accessor returns from GetProjectList and for the URI a hand-built ProjectDefinition carries into the cache save/load test. The change to the address layout itself is in the server and endpoint code. I still need to look at where that code composes the URI so the test server hosts and publishes the same path. Otherwise a session would resolve an endpoint that nothing listens on.

In these tests the expected project URI becomes port + "/" + id.ToString("D") + "/repository", and the arbitrary URI in the cache test becomes net.tcp://127.0.0.1:1/x/repository. That keeps it consistent, though the cache round trip probably only compares the URI as stored. The session test that refuses a non-member builds the same URI form, so it has to change with this. There I also build the stranger credential before AddUser and register its CreateAccountInfo().Account, so the server's user record matches the account the session really authenticates with. The test should still pin down that the non-member gets an AuthenticationFailException, and that RepositoryUri equals the new form.